The "remove device" confirmation in the Manage devices dialog still calls the raw WinForms MessageBox. Other prompts probably go through the project's shared message helper, so this one can look and behave differently. It should use the same common confirmation path while keeping its wording and Yes/No choice.

Right now the remove handler takes the selected ProfileDevicesDataModel from DevicesListView's first selected item. It then calls MessageBox.Show with the form as owner. The prompt text includes device.PlatformIdentifier and the short date of LastUsed, the caption is "Manage devices", and the buttons are Yes/No with a question icon. Anything other than DialogResult.Yes returns early. GUIHelper.ShowMessageAndGetResponse is probably the project's common way to prompt, taking the title first and then the message, a MessageType, and MessageButtons. I'll move this call onto it rather than keep a one-off MessageBox, so styling and behaviour stay consistent.

The helper takes no owner argument, so I still need to check how it parents or centres the dialog. The order of the arguments also changes, with the title now first. The check stays the same: only MessageResult.Yes goes on to removal, and closing the dialog must still count as a refusal. A test should confirm that answering No or dismissing the dialog leaves the device list unchanged, and that Yes proceeds.